The channel data type enum carries a pile of duplicate alias names for the same values, such as eForBoolean, eForDouble, eForVoltagePhasor, Binary and the e…ChannelData forms. These appear as alternatives to Digital, Analog and Phasor. That makes code harder to read and type names ambiguous when displayed. Callers should use only the canonical names, and the aliases should go away.

The aliases eForBoolean, eForDouble, eForVoltagePhasor, Binary, eAnalogChannelData, eDigitalChannelData and ePhasorChannelData are going away from eChannelDataType, leaving only eForString = 6. That means every use of them has to switch to the canonical member. In this wrapper, the getter that maps the first FunctionTypeInfo to a channel type still returns eForBoolean for eForOperator, and eForDouble or eForVoltagePhasor depending on whether the type is eFphasor. Since eForBoolean was declared as Digital, eForDouble as Analog and eForVoltagePhasor as Phasor, I can swap in Digital, Analog and Phasor with identical numeric results. The behaviour stays the same; only the compile dependency on the removed names changes.

I am leaving the eString branch untouched, because eForString remains a real member with its own value. The eFphasor comparison also keeps its orientation, so the ternary maps to Analog when the type is not eFphasor and to Phasor otherwise. Elsewhere, the worldmap code and the measurement filters that compare against Binary need the same rename, and other users of the aliases probably need a look too. A test should check that eForOperator yields Digital, eFphasor yields Phasor, and other non-string types yield Analog.